Music volume is hard-coded as 0.16 at every place a track starts: menus, warmup, banter, intro, match, special skill and game over. Tuning the music level means hunting down each literal, and menu and match music can't be balanced separately. Volume should be set in one place, with menu and match music adjustable independently.

In this file the special-skill code calls MusicManager.PlayTrack with MusicName.SPECIAL_SKILL and a literal 0.16f. When the skill completes, it switches back to MusicName.MATCH at the same 0.16f and then calls character.OnSkillComplete. The same literal is repeated across other scripts, and the banter one even writes it as 16f / 100f with a comment explaining the value. That duplication is the real problem. No single source exists, so a mixing change risks leaving one call site out of step.

I'll add one shared holder of named volumes with separate entries for menu and match music. Both start at 0.16 so nothing sounds different now. Both calls here are in-match music, so they use the match value. That way, returning from the skill track lands at the same level that MatchManager uses for the MATCH track. The menu, warmup, start-menu, banter and intro scripts take the menu value. The game-over win bridge and the game-over track are part of the match, so they take the match value. A test can simply check that every track plays at 0.16 as it did before.